In the two-player setup of the character-select script, the local variables that hold the charflood component and the second player's CameraControl and Joy components have opaque names: xol, vp5 and vp6. Whoever reads the block that hands a chosen character to player two has to scroll back to work out which one is the camera and which is the joystick. That makes the slot-by-slot assignments easy to misread and awkward to maintain. I want these locals to have descriptive names, with behaviour left exactly as it is.

Right now the method gets CONC's charflood component into a local called xol and sets its TWOplayers flag to true. It then fetches cam2's CameraControl into vp5 and joy2's Joy into vp6. After that comes a chain of ten if/else-if branches over s1 to s10. The first slot whose mytar is non-null has its character assigned to both vp5.target and vp6.target, and its mytar is cleared. The branch then pulls a PlayerControl from vp6.target and sets second_player to true. The logic is fine, but the names say nothing. vp5 and vp6 look like a numbered pair, yet one is a camera controller and the other a joystick script. Nothing in xol suggests the flood controller.

I will rename them to match what they hold. xol becomes flood, after the charflood type. vp5 becomes cam2scr and vp6 becomes joy2scr. That ties each one to the cam2 and joy2 objects it comes from and marks it as the script on that object. I also thought about folding the ten near-identical branches into a loop over the slots. The code clearly invites that, but it would change the structure and might change the order in which slots are checked. That is more than a readability fix, so it belongs in a separate change. A pure rename keeps the risk at zero.

The rename has to be complete within the method. Every place the PlayerControl lookup reads vp6.target must read joy2scr.target, in all ten branches. If I miss one it won't compile, and the compiler would catch it anyway. The numbered locals p1 to p10 inside each branch stay as they are, since their scope is local and clear enough.

I have to keep the names from colliding with anything else in scope. cam2 and joy2 are already fields or locals used here, which is why I add a suffix instead of reusing those names. chan and CONC also stay untouched. I should check that nothing else in this class already declares flood, cam2scr or joy2scr. These are locals, so no other file can refer to them, and nothing outside this method needs to change.

Behaviour has to stay identical. TWOplayers is still set before the slot chain, and the existing comment says this happens even when no slot is filled. The choice of the first filled slot for player two does not move. The mytar clearing after the earlier assignment to chan.privostar is also kept. One edge case stays as it is: if every slot is empty, the camera and joystick targets are never set and no second_player flag is set. The rename does not touch that.

Nothing new needs testing because no logic changes. If a check is wanted, it should pin down the current contract. After the method runs with some slots filled, charflood.TWOplayers should be true. The second camera and joystick should both target the first character left in the slots after player one's pick. That character's PlayerControl.second_player should be true, and its slot's mytar should be null. A compile plus a quick two-player start in the editor is probably enough to confirm the rename.